The test that opens bad graph files (a malformed colour, a DOCTYPE, a missing file) isolates each run with a thread of its own. But on an error the form calls Application.Exit, which ends the message loops of the whole application, not just one thread. That can upset other tests in the same run. Each bad-file run needs to be fully isolated. The test should also check exactly what the user sees: that no graph comes back, and that the single message carries the window title naming the file.

Right now each bad file goes through Run.OnOwnThread. That starts an STA thread, runs Open, and asserts a null graph and exactly one message. The comment says Application.Exit only ends the message loops of its own thread. That is wrong: Application.Exit reaches every message loop in the application, so a thread is not enough of a boundary. Given the runner's .NET Framework, an AppDomain is the unit that Application.Exit's reach stops at. I'll create a domain per file with ApplicationBase set to Run.BinDir so the test assembly resolves. I'll pass the file name in through SetData, run a static callback with DoCallBack, and unload the domain in a finally block so a failure doesn't leak it.

Only plain data such as strings and string arrays crosses the domain boundary. So the callback packs "no graph" or "graph", followed by the messages, into one string array. The outer assertion then checks that the array is exactly "no graph" plus "12d Model Graph View - " with the file name. That is stricter than the old Assert.Single. Once this is done, OnOwnThread has no other callers and should go, and the file needs a using System for AppDomain.